Two test helper classes each keep their own copy of the same plumbing: setting up a returning player's data folder, running more commands on the scene a previous run left open and capturing what they print, and finding a component in the scene. The copies have already drifted apart: one captures the game's log lines and the other does not. Tests should share one version of each helper, next to the existing game-running helpers.

Right now Menus has Player, More and Get, and Session has Returning, Start, Do, Capture and Find. They overlap but differ in small ways. Session's Capture redirects only Console.Out, so log lines written to Console.Error get lost, while Menus.More sends both to the same writer. Session.Returning wraps the folder in Path.GetFullPath and Menus.Player does not. Menus.Get matches by name and then calls GetComponent, which can return null. Session.Find takes the first object that has the component at all. Session.Start is probably just a second version of Play.Game, since the services test can use Play.Game's return value as the screen output. I'll put one copy of each helper in Play and delete the duplicates. I'll keep the Menus capture behaviour, which includes log lines, because some assertions probably depend on it. I'll drop GetFullPath, but I still need to check that NewDataFolder's path works as persistentDataPath when the folder is relative.

Find gets an optional name. With a name, it filters by that name first and then takes the first match that actually has the component. Without one, it searches every object. That covers both existing callers and never returns a null component; if nothing matches, First throws. Play needs System.Linq, the ObscuredTypes namespace and UnityEngine. Every caller in the Menus, Services and Leaderboard tests, and in SolvePuzzle, has to switch to the new helpers. Those existing tests passing unchanged is the check.